The event sink methods OnFilterChanged and OnCollectionChanged in the VsHelp namespace take parameters named a and b. These names say nothing about what the sink receives. Readers of the handlers, and anyone using named arguments, cannot tell the new filter from the new collection. Give them meaningful names without changing behavior.

Both sink methods pass their string arguments straight through to m_OnFilterChangedDelegate or m_OnCollectionChangedDelegate when the delegate is non-null. A null delegate drops the notification, as the doc comment describes. The parameters are named a and b, which is unclear. In OnCollectionChanged in particular, nothing shows which string is the collection and which is the filter. I'll rename them bstrNewFilter, bstrNewCollection and bstrNewFilter. The bstr prefix probably matches the naming the underlying COM event interface uses, so I want to confirm those names against that interface before settling on them.

This is a rename only. The null checks, the argument order and the early return all stay the same, so the interop contract is untouched, because it depends on position and type rather than on names. Callers that use named arguments a or b would break, so I still need to search the project for any. Existing event tests should keep passing without changes. A useful check would confirm that OnCollectionChanged hands the collection first and the filter second to the delegate.